The older-screen tests (shop buy, unit upgrade, battle win) check money, saves and errors, but they never check whether the visible labels still contain unfilled placeholders. If a language entry keeps a raw "%" marker, the player sees broken text and the tests still pass. The tests should fail whenever any UI text on these screens still shows a "%" placeholder.

Right now each scenario in OlderScreensTests drives a screen and asserts the results. After ShopMain.instance.OnBuy() it checks Player.money and the warehouse save. After the upgrade it checks the cannon level in Unit_0.xml. On the Win scene it checks WinMain.instance.moneyText against Lang.Get("Money"). None of these looks at what the labels actually show. A language-file string whose "%" placeholder never gets replaced passes unnoticed. Checking moneyText alone only covers one label, and I would need a separate check for every label, each tied to its expected string.

A single broad check is simpler. I will collect every UnityEngine.UI.Text through Object.FindObjectsOfType and assert that none of their text contains "%". I will place it right after the state-changing action in each scenario: after the buy, after the upgrade, and on the Win scene. That way the refreshed labels are the ones checked. One edge case is a label that legitimately shows a percent sign, which would trip the assertion. It probably needs a look if such text exists on these screens. Also, FindObjectsOfType only returns active objects, so hidden labels are not checked. No production code needs to change. The tests only need to pin that rendered text is free of leftover placeholders at these points.